If preparing the printable, reading the print capabilities, or building the print view throws, the print task is never marked finished. Callers waiting on IsPrintTaskFinished can then hang or stay blocked. Any failure during setup should still end the print task cleanly.

Right now the print method calls PrepareForPrinting, asks PrintQueue.GetPrintCapabilities(PrintTicket) for the PageImageableArea, and awaits GetPrintView, all before the try block begins. The existing comment already admits the problem for the await: if it throws, control never reaches the finally, so IsPrintTaskFinished is never set. Nothing then marks the print as done. Setup work like querying the queue or rendering the view is the likeliest place for a failure, so this gap matters.

I'll move those three steps inside the existing try, so the same finally covers them, rather than adding a second try/finally that duplicates the cleanup. Because printView is used later in the try, I'll declare it before the try as a FrameworkElement set to null. That means I need to check whether the finally or anything after it reads printView, and make sure that code copes with it being null. A test should make GetPrintCapabilities or GetPrintView throw and assert that IsPrintTaskFinished still ends up set.